The serial/lot repositories and services no longer build cleanly against the current models. Queries and projections that pick out product rows of production serial/lot records test the record type with enums other than the one the record type uses, and in places with member names that do not exist on it. As a result the code may not compile, or it may select the wrong rows. The product-versus-consumption checks across these queries should use the record type's own enum, so that filtering and material lookups for product rows work reliably.

In this repository, the record type is checked in two kinds of places. One is the projection that builds the serial/lot view rows, once for actual UretimSeriLot rows and once for planned ones. The other is the two queries that find the last product serial/lot code and count today's product codes. Every one of these compares `KayitTuru` to `UretimSarfMamulKayitTuru.Mamul`. In the projections that comparison decides whether `MalzemeKodu`, `MalzemeAciklamasi` and `Birim` come from `UretimMamul` or from `UretimSarf`, and it is always joined with `UretimMamulId != null`. The `SOLRETOR.VELNONIX.ApplicationCore.Repositories` using is probably there only to bring that enum into scope.

The neighbouring code uses the same property with `UretimSeriLotKayitTuru`, so that is probably the property's real type. The planned serial/lot repository compares it to `UretimTuru.Mamul` instead. The services refer to `UretimSeriLotKayitTuru.Uretim`, `HammaddeSarf` and `YariMamulSarf`, and to `SeriNoLotTuru.Seri`. They also pass `firmNo:`/`periodNo:` as named arguments to the ERP context. These look like names the current types may not have. I still need to confirm the exact members on the enums and the parameter names of `GetFirmContext`/`GetPeriodContext` before I rely on them. The likely cause is that the code is out of step with renamed or merged types. Comparing against a foreign enum would fail to compile or need a cast. A cast would hide a mismatch in numeric values, so it is not an acceptable fix.

My fix is to refer to `UretimSeriLotKayitTuru` directly everywhere. For product rows that means `Mamul`. For the consumption list in the service it means `Sarf` and `Fire`. For the lot kind it means `SeriNoLotTuru.SeriNumarasi`. I won't add conversions or keep a second enum alongside the real one. With a single enum, the filter on planned rows and the filter on actual rows mean the same thing, and EF turns them into a constant comparison on the column. Once this file no longer uses the `Repositories` namespace, I can drop that using, and the same goes for the unused usings in the service files. I will switch the ERP context calls to positional arguments so they don't depend on parameter names.

There are semantic points to check. The service currently filters planned rows with `KayitTuru = Uretim` and sums existing product quantities with the same value. Both should mean product rows, so both become `Mamul`. If `Uretim` stood for something other than the product type, that would change which rows are summed, so I need to confirm the intent. The projections keep their fallback to `UretimSarf` for non-product rows and for product rows without `UretimMamulId`. The `?? string.Empty` defaults stay the same. The date window for the daily count still uses `>= today` and `< tomorrow`.

Nothing else in this file changes. The planned serial/lot repository and the two services need the matching enum fixes so the project compiles as a whole. Other callers that use the old enum names probably exist too, and I should search for them.

A test should pin down the SQL that EF builds, without needing a database. It can intercept connection opening and capture the command at execution. For `SonMamulSeriLotNumarasiAl` with firm 5, period 3, `SeriNumarasi` and material 77, it should assert the exact text. That text includes the join to `URETIM`, the firm and period predicates, `KayitTuru = CAST(1 AS smallint)`, the serial/lot kind predicate and the material predicate, plus the parameter values. The assertion fixes the product value at 1, so a wrong enum would show up as a different constant.